Clicking the "operate" (attachment view) cell in the info query grid sometimes opens the attachment viewer for a different record than the row clicked. The viewer titled "附件查看" should always show the title and attachments of the row whose cell was clicked.

In the cell-click handler, when the clicked column is named "operate", I build a DiscFileForm from the "title" and "applyId" cells of dgvInfoQueryGrid.SelectedRows[0]. That depends on the selection, not on the click. Depending on the grid's selection mode and multi-select settings, SelectedRows[0] can be a different row than the one just clicked, or the collection can be empty and the lookup throws. The event arguments already carry e.RowIndex, so I read the two cells from Rows[e.RowIndex] instead. This ties the viewer to the exact row clicked, whatever the selection holds.

The surrounding handler probably already guards against header clicks (RowIndex of -1) before this point. That still needs a look, because Rows[-1] would throw. Null cell values would still fail on ToString, as they did before. A test should select one row, click "operate" on another, and check the form receives that clicked row's title and applyId.